RPC reply handlers each check success against a different constant: per-RPC RESULT enums, SCRESULT_SUCCESS casts, EErrorCode values, RET_SUCCEED, ECRC_SUCCEED. This is inconsistent and easy to get wrong. Every handler should test against one shared client success code.

In the collaterals-up handler, OnReply treats the reply as good when roRes.m_eResult is ECliRetCode.ECRC_COLLATERALS_CURRENT_FULL or ECliRetCode.ECRC_SUCCEED. The success value is spelled differently elsewhere. The gemstone and fashion handlers use RET_SUCCEED. Some guild handlers and the daily-pay handler cast a byte or ushort constant. Others compare against their own RPC's RESULT enum. I am settling on the single name ECRC_SUCCESS, so this handler must use it. The ECRC_COLLATERALS_CURRENT_FULL branch stays, because that result also carries companion data that has to be stored. Renaming the constant, not aliasing it, means any leftover old spelling fails to compile instead of lingering.

Other handlers and files are changing in the same way, and the enum definition probably needs updating too. I still have to check that the numeric value for success matches what the server sends. A test should show that both SUCCESS and CURRENT_FULL replies still reach the hero lookup, and that other codes do not.